The NPC gender check lowercases `currentNPC.name` again for every substring test in one condition. It repeats the same conversion four times, which makes the line hard to read. The check should lowercase the name once and keep exactly the same male/female result.

Right now the condition calls `currentNPC.name.ToLowerInvariant()` separately for each of its four `Contains` checks. It tests "male" without "female", or "man" without "woman". Each call allocates a new string. The long line also hides the logic that the comment above it explains: "female" and "woman" contain "male" and "man", so each pair needs its negative check. I'll lowercase once into a local `lowerName` and run the same four checks against it. I won't simplify the boolean or reorder it. Names like "Roman" still count as male, and names with neither word still fall back to female, as the comment describes.

The same repeated lowercasing shows up in the grunt voice selection and the NPC fallback lookup, so I'm applying the same local-variable form there for consistency. A test should check that "male", "female", "woman", "Roman" and a neutral name give the same result as before.